When a fight starts, its logic gets created and ticks every frame, but the fight's visual side is not guaranteed to exist. As a result, a fight can run with nothing on screen. Starting a fight should also make sure its view is up, so players see the fight they're in.

Right now PkSceneManager.StartFight only builds a new PkLogicManager from the FightClass and returns it. Update then ticks that logic. Nothing on this path touches Telderix.NewPk.View.PkViewManager, and it is probably a lazily created singleton, so unless something else happens to ask for it, the view never comes into being for the fight. The simplest fix that matches the singleton pattern already used here is to call PkViewManager.GetInstance() right after the logic manager is created. That forces the view to exist without changing StartFight's signature or return value, and I don't have to wire a reference through.

I still need to check whether GetInstance returns an existing instance on a second fight or builds a fresh one. I also need to check whether the view reads pkLogicManager during its setup, because the call ordering matters there. A test should confirm that after StartFight the view instance exists, and that calling StartFight twice doesn't produce duplicate views. I'll also update the class summary to mention this behavior.